StatisticEnum carries several duplicate names (Median, Mean, Default, StatisticAverage and others) that all resolve to the same few values. The measure results code should refer to the statistics only by their canonical names, so the duplicates can be dropped without changing any default behaviour.

Right now the results code falls back to StatisticEnum.Median in two places. The first is the constructor default, used when IMeasureService or its Settings is null. The second is the fallback when the "Statistic" attribute is missing while loading from XML. Median is only an alias that equals Average, so at runtime both fallbacks already yield Average. Once the aliases go, these references stop compiling. Switching both to StatisticEnum.Average keeps the behaviour identical. I would rather fix every caller than keep the aliases around as obsolete names, because they add no meaning and make it unclear what the "real" statistics are. The worksheet view models and the settings parsing need the same treatment.

One edge case deserves a look. If Statistic is ever written to XML by name, a duplicate-valued enum may have produced alias text such as "Median" or "StatisticLast". I need to check how ParseAttributeValue handles a name that no longer exists. If it silently falls back, an old "StatisticLast" would become Average. A test should pin down three things: a missing attribute loads as Average, construction without the service gives Average, and loading the default value does not raise StatisticChanged.